The PIM PDF renderer still refers to unit members by their old casing, Dbc and Dbm. Callers and tests now write units the way they appear on screen (dBc, dBm, MHz). The renderer must match so reports build, and a dBc limit must still show set-point power in dBm.

PimRenderer copies the limit units into a HashSet, because set-point power cannot be shown in dBc. If the set holds Unit.Dbc, it removes it and adds Unit.Dbm. The original limitUnits is left alone for the threshold cell. The Unit members are now spelled like their symbols (Unit.dBc, Unit.dBm, Unit.s, Unit.MHz, Unit.m), as the new tests use them. So the old names no longer resolve. I only rename the two references. The swap logic stays as it is, since the behaviour is right and only the identifiers moved.

While I'm in the file, I'll drop the using for Gardezo.Platform.Decoders and the Test alias pointing at Gardezo.Report.Test. They look unused here. But I need to check that any bare Test in this file still resolves to the intended type inside Gardezo.Report.Version2.Pdf, probably the Version2 one. Other renderers probably need the same rename.

A test should pin down two things. A PIM report with a dBc limit shows set-point power in dBm. The threshold cell keeps dBc.